When a new player reaches the menu for the first time, the ads tutorial can show up more than once, stacked on itself, because the ad service only becomes ready after the menu's first frame. Tapping close then leaves another copy behind. The player should see exactly one ads tutorial, and one tap on its close button should clear it.

The ad service gets ready only after the menu has drawn its first frame, and its readiness checks are what bring up the ads tutorial. My guess is that more than one of those checks fires and each one builds its own tutorial without asking whether one is already showing. That would leave several active CloseAdsButtonTutorial objects, so one tap closes only one of them. I still need to look at the code that does this. The fix should make the tutorial appear once however many checks run. Holding the checks back until some later frame would just move the race rather than remove it.

The edge cases are a service that is ready before the first frame and a check that fires after the player has already closed the tutorial. Neither should bring a second one up. The test plays a fresh start, waits three seconds, and counts active Collider2D objects named CloseAdsButtonTutorial. It expects exactly one, then clicks it and expects zero.